In OffroadRage2, going from the guest title flow (Play as Guest, NEW, then Go in the garage) into a race should join a networked room. On arrival in Medieval, the player's car should be owned by the local Photon player and placed on the track's path. The race clock should keep advancing. Today this flow is not confirmed to work and lacks regression coverage.

The title-to-race flow in OffroadRage2 is where networking starts. After the guest clicks through NEW and btn_garage_Go, the game should load Medieval inside a Photon room. The spawned car needs a PhotonView that PhotonNetwork.player owns, and it has to be placed on the track rather than at some arbitrary origin. My understanding is that initPos takes the first point of Game.paths, and resetToTrack then moves the player onto point 1, which is the lowest index it goes to. So the car should end up within a unit of point 1, not point 0. Some of the supporting code, such as room joining or the network instantiation, probably lives in other files and still needs a look.

The test drives the same clicks with waits and asserts four things: the loaded level name, the PhotonView owner, the distance to paths.points[1], and that clockTxt changes over a two-second wait, which shows the race is actually running. It ends with NoErrors so that exceptions in the networking path get caught.